On iOS, progress that another device pushes to the iCloud store is merged only the first time in a run. Later external changes in the same session are ignored, so progress made elsewhere is lost until restart. Every external change should be merged as it arrives.

The iCloud conflict listener, ICloudGameSaveConflictLoadedListener, unsubscribes itself from GameSaveConflictLoadedAction before it calls MergeDeserializePackProgressionByList. That means only the first conflict or external change in a run is ever merged. The Google Play listener has the same self-removal, so I'm dropping it in both places. Keeping the subscription is simpler than re-subscribing after each merge. While I'm in the merge, I also want to look at pack and level counts. GetSyncPackProgression takes the max of localPack.LevelCount with itself, so cloud levels that this install doesn't have yet are skipped. InitPack inserts at packId, which probably misbehaves when earlier packs are missing.

For iOS, the test first feeds OnStoreDidChangeExternally one saved game. Then it changes DieCount on level 1 and feeds it again, and asserts that Data.GetLevelDieCount(1) becomes 9. That proves the second change is actually merged. SavedGame in RulesTests needs to become internal so this test can reuse it.